The game scene built in code is missing pieces that gameplay depends on. The weapon skills (critical thunder, gigantic dragon head, one-punch axe men with sparks and explosion, flame spell magic circle and bomb) have nothing to spawn. The forest rose boss has no vines, the deep-sea submarine has no poison bombs, and the hell boss leaves no effect when it breaks. The skill slash cannot hit anything. The collected-item animation vanishes at game over. Skill effects must keep playing and clean themselves up while game time is frozen, and the bosses must actually attack.

Right now the scene builder stops short of the skills and the bosses. The hero's WeaponBase gets only its sprite renderer; the fields for axeMan01Src through axeMan04Src, the red sparks, superExplosionSrc, dragonHeadObj, magicCircleSrc, magicBombSrc, dragonSprite and thunderParticleObj are never filled. BuildingRoseBoss has no vineSrc, BuildingBossSubmarine has no poisonBuildSrc or spawnPosTrans, and the hell boss's DevilEffect has no effect. The SkillSlash object has no collider, so it never overlaps a floor. getItemDirectionManager is placed under Main, which is hidden at game over, so the item flight is hidden along with it.

Several of these prefabs rely on animation events. The vine stem needs its trigger opened and closed, the thunder needs to strike and blink, and the devil effect needs to explode. This builder makes every object in code and probably has no clip assets to carry events. A small behaviour can play the same schedule instead: a list of "SECONDS Method" strings, each sent with SendMessage once that much time has passed since OnEnable. It accumulates time across entries, so the entries must be in ascending order. It parses with the invariant culture so a comma-decimal locale does not break "0.35". SendMessage with default options complains when nothing receives the message. So I still need to check that ThunderParticle has ThunderDust, OnCharacterWhite, Blink, ThunderBomb and OnCharacterBlink, that Vine has EnableCollider, ParticlePlay and DisableCollider, and that DevilDestroyEffect has Bomb.

Time is the main edge. The skills play while time stands still, so their effects must run on unscaled time. Otherwise they never advance and never destroy themselves. I'll give Effects an optional unscaled flag that sets AutoDestroy.isUnscaleTime, and give the clip player the same choice. Thunder and the skill effects use real time. The boss parts use game time, since they belong to normal play and should pause with it.

The boss parts need concrete numbers. The vine lives 1.5 seconds, and its stem's trigger is a 2 by 3 box raised by 1.55. The trigger is open from 0.3 to 0.8 seconds. The shared warningObj also gets a 1.5-second life so the warning lasts until the vines come. The poison bomb is a rigidbody with a 1.5 square collider on the Floor layer, so the shield turns it aside the way it does buildings. It hangs from a BombPoint 1.2 below the submarine. The devil effect lives 2 seconds and bursts at 0.5. The backgrounds array is indexed by stage: 0 is the forest, 1 the deep sea, 5 hell. I'll reach the bosses through their stage info components. The hell boss's DevilEffect sits on its Floor1 child.

The slash gets a trigger BoxCollider2D the width of a floor and 1 high. The magic circle needs three child sprites. The axe men need Animators. The dragon sprite loads from Resources at "Weapon/dragon", so that asset has to exist. The header comment should mention the skill effects, the boss parts and the event player.

A test should build the scene and assert that every newly wired field is non-null. It should check that the events fire in order at their times, and that unscaled effects are destroyed with timeScale at zero while the vine is not. It should also confirm that GetItemDirection stays active when Main's canvas group is hidden.